The default constructor of _IDmcEvents_SinkHelper is split into three #region blocks, and every one carries the same "Default constructor - _IDmcEvents_SinkHelper()" label. They are noisy and confusing when folded in the editor. Clean the constructor up so it reads as one plain method body, with behaviour unchanged.

The constructor sets m_dwCookie to 0 and sets m_OnQueryDropEnabledDelegate, m_OnQueryDragEnabledDelegate and m_OnDropDoneDelegate to null. Those four statements are wrapped in three back-to-back regions, all with the same name. Folding them gives three identical collapsed labels inside one small method, which hides code and conveys nothing. The regions also use space indentation, while the body around them uses tabs. I considered merging them into one region, but the constructor is only a few lines and already sits under its XML doc comment. A region adds nothing there, so I'll drop all three directives.

The assignments themselves, and their order, stay as they are. That includes the existing comments about the cookie starting at 0 and the delegates starting null. Region directives don't compile to anything, so behaviour can't change. No test is needed beyond the build still succeeding.